The plant's tuning values live as bare numbers in more than one place: a max health of 300, a fallback attack interval of 1.5 s, and a fallback attack damage of 200. Tuning them means hunting down every copy, and the copies can drift apart. These values should be defined once so every use stays consistent.

Today the setup code forces thePlantMaxHealth to 300 and resets thePlantHealth to 300 when it is above 300 or at or below zero. It sets thePlantAttackInterval to 1.5 when the interval is under 0.05, and sets attackDamage to 200 when it is zero or negative. A separate burst routine repeats the 200 fallback when it picks the damage for the area burst and the eight-way bullets. The value 200 already appears in two places, so changing one leaves the other stale. That is the real risk. I'm reading each value from the Core class instead, as MaxHealth, AttackIntervalSeconds and AttackDamage. I prefer one shared home over a constant local to each file, because both files need the same damage fallback.

I'm leaving the 0.05 thresholds and the 0.2 first-attack cap inline. They are guards, not tuning values. The comment above the health block still says 300, and the burst comment still says 200. Those will go stale if the Core values ever change, so they need rewording. A test should pin down three things. A plant with health at zero or above the maximum ends up at Core.MaxHealth. A plant with zero damage gets Core.AttackDamage. The burst routine uses the same fallback.